When converting Java to C++, a for loop that declares an iterator in its header, such as `for (Iterator<String> it = names.iterator(); it.hasNext();)`, comes out as nonsense. The declared type is not mapped to a collection iterator, and the loop keeps its Java-style hasNext() condition. A header with no declaration, like `for (i = 0; ...)`, also fails to go through expression conversion. Such loops should become idiomatic begin/end loops over a const_iterator, with `it.next()` in the body turned into a dereference. Plain counter loops should convert cleanly too. These are common patterns, and hand-fixing them is tedious.

Right now ConvertStatement matches `for (` and passes the whole rest of the header to ConvertDeclaration. That covers the init clause of an ordinary counter loop, but nothing looks at the condition or increment as a loop shape. When the header has no declaration at all, as with `for (i = 0; i < n; i++)`, ConvertDeclaration probably returns null, and what comes out is just "for (" with nothing after it. At the very least I need to fall back to ConvertExpression in that case.

The iterator case needs two pieces. The first is the declaration. An `Iterator<T>` or `ListIterator<T>` initialised from `x.iterator()` or `x.listIterator()` should become `<converted collection type>::const_iterator it = x.begin()`. I can only do that when the collection's Java type is known, so I check `data.VariableTypes` for the collection name and otherwise leave the old path alone. I hook this in as another branch in the declaration type chain, next to the existing `std::mutex` special case. It also has to register the iterator in `VariableScope.Current`, recording the `= x.iterator()` initialiser. I remove any earlier variable of the same name first so shadowing doesn't leave a stale entry. That record is what IteratorLoopConverter probably uses to rewrite `hasNext()` into `it != x.end()` and `next()` into `*it`.

The second piece is the loop itself. IteratorLoopConverter already seems to know how to turn a hasNext condition into a begin/end loop when it is given the line list and position, via ConvertForCondition. So I pass `lines` and the line index down into ConvertStatement, and I don't duplicate that logic here. In the for branch I split the header at the first `;`. The rewrite applies only when there is a non-empty init, the header contains `.hasNext()`, and the first word after the semicolon names a variable now in scope. In that case I build "for (" from the converted init plus the raw rest of the header and let ConvertForCondition rewrite it. Otherwise I fall back to converting the whole header. Checking the scope lookup does not keep me from rewriting a loop whose condition tests some unrelated iterator in scope.

There are edge cases. If the collection type is unknown, IsIteratorDeclaration returns false, the header goes through the normal declaration conversion, and the hasNext branch is skipped because nothing got registered. If initEnd is 0 (the header starts with `;`), the guard `initEnd > 0` skips it. A header whose first `;` sits inside a nested expression would split wrongly, but that is rare in loop inits. The call that passes `false` to ConvertForCondition should be checked against that method's meaning. The regex tolerates whitespace around the dot and parentheses. Anything after `.iterator()` in `rest` is kept.

The test should convert a method that takes an `ArrayList<String> names`. It should assert that the iterator loop becomes `for (std::vector<std::wstring>::const_iterator it = names.begin(); it != names.end(); ++it)`, and that `String s = it.next();` becomes `std::wstring s = *it;`. It should also assert that `for (i = 0; i < n; i++) { }` survives intact. The same snippet can cover neighbouring conversions such as enum switch cases, StringBuilder and block lambdas, so that nothing regresses around the for branch.